The image-processing and webcam-capture code raises a steady stream of compiler and IDE warnings. It has locals that are assigned but never read, casts to the type a value already has, and temporaries that exist only to be handed to the next line. That noise hides warnings that matter and makes the rendering paths harder to follow. I want these spots tidied so the file builds cleaner and reads more directly. Behaviour must stay exactly the same: the same pixels reach the picture box, and the webcam selection file is written byte for byte as today.

Several locals in this file are dead. In the fraction-processing routine, `lockFraction` is computed from `fraction` and `lockedData.Stride` and then never read. In the monochrome conversion loop, `index` starts at zero and gains 3 per pixel, but nothing consumes it. The walker uses `pointer` and `outpointer` instead. In the alpha/affective combination branch, `bmp_outArLen` is computed from `e_rows * e_cols * 100` and then ignored. None of these expressions has a side effect beyond reading fields, so dropping them changes nothing observable.

The casts fall into two groups. The first group only restates a type the value already has. `CopyDataToBitmap_byte` and `processImageAI` are assigned straight into `Bitmap` variables or `pictureBox1.Image`, so once the `(Bitmap)` goes, the compiler confirms they already return `Bitmap`. `Graphics.FromImage` accepts an `Image`, so passing `b` directly is just an implicit upcast. The `return (Image)b` statements become `return b` under the same rule. I am leaving the `(Bitmap)` on `resizeImage`, because that method's signature returns `Image` and the cast there is real.

The second group needs more care. The `BinaryWriter.Write` calls pick an overload by static type. Dropping `(int)` from `webcam_count` and `webcam_select_index`, and `(bool)` from `webcam_select_once_flag`, is only harmless if those fields are declared exactly `int`, `int` and `bool`. If any of them were a `short` or `long`, the overload would change. That would alter how many bytes land in the selection file and break reading it back. I still need to check those declarations before calling this a no-op. The reader side probably expects `int`, `int`, `bool` in that order.

Several temporaries also collapse. The out-of-memory fallback in `resizeImage` returns the new `Bitmap` directly instead of naming it `b1`. The frame handler builds the resized bitmap inline into `bitmap1` rather than going through `size1` and `resizedBitmap`. `image` is still disposed afterwards, which is fine because the resized copy is a separate bitmap. In the interactive display path, `ImagetoDispose` is now declared with its value instead of being set to null first and assigned on the next line. The order of read, replace and dispose stays the same, so behaviour there is identical.

I considered rewriting some of these paths more broadly. Examples are wrapping the `Graphics` objects in `using` blocks, or reusing the monochrome `index`. I am not doing that here. The aim is warning cleanup with zero semantic change, and mixing in structural edits would make it harder to verify. The same style of cleanup is going into the neighbouring files, such as dropping `(double)` before `Math.Sqrt` and inlining dialog paths, so this file should match that restraint.

A test should pin down that output is unchanged. Feed a fixed input buffer through the monochrome conversion and the matrix display modes 4 and 8. The resulting bitmaps should match the current output pixel for pixel. For the webcam path, write the selection file with known values, then compare it byte for byte against a file produced by the current code. That catches any overload shift from the removed casts. Reading that file back should restore the same count, device list, index and flag.